When an element's center coincides with a neighbour's center, the position update divides by a zero distance. The resulting infinite or NaN values flow into the weighted sums and corrupt the layout. Coincident centers should instead yield a finite, sensible suggestion, and the layout should stay stable.

For each connection, the loop takes the offset dx, dy from the neighbour's position (otherX, otherY) to element.T(), element.L(). It scales that offset by connection.R() divided by its length, so the neighbour suggests a point R() away from itself along the current direction. Each suggestion is then added into sumX and sumY, weighted by connection.F(). When the two centers coincide, the length is zero and the factor is infinite or NaN. Since dx and dy are also zero, factor times dx is NaN, and that one NaN poisons both sums. The existing comment already names this case.

I want to compute the length once and use a factor of zero when it is not positive. That neighbour then suggests its own center, which is finite and still carries its weight. Another option is to pick an arbitrary direction, but that is nondeterministic or biased. Skipping the neighbour would instead change the weight total, which probably feeds a later division. A test should place two elements at the same point and check that the result is finite and moves toward the neighbour's center.